When I save a new settings profile or a new data-log profile from the settings window, it is added to the list, but it does not become the selected profile. After I close and reopen the program, the old profile comes back instead of the one I just made. A newly saved settings or data-log profile should become the current one right away, the way picking it in the settings window does, and it should still be selected after a restart.

Today, when a new Settings or DataLog profile is created, the code writes it to the registry and reads it back into a fresh object so it shares nothing with its source. It then adds that object to settingsList or dataLogsList and sets isNewClassReady. It never touches currentSettings or currentDataLog, so the old profile stays current. On save, the last-saved names for these two go through SetLastSavedProfile<Settings>(this) and SetLastSavedProfile<DataLog>(this), as the Input, HardwareMode and Txtfile profiles do. That helper probably reads the selection from a combo box on the main window. The main window has no box for these two profiles, since they are chosen in the settings window, so what gets stored is probably not the profile the user is on. That would explain why the old profile returns after a restart.

My fix is to keep the read-back object, assign it to currentSettings or currentDataLog, and then add that same object to the list. That matches what selecting it in the settings window does. For the last-saved record, I will write currentSettings.name and currentDataLog.name straight to the registry under "Last_Saved_Settings_Profile" and "Last_Saved_DataLog_Profile", and skip the generic helper. Its lookup of the selected entry does not fit these two profiles. I still need to check that the startup code reads those same value names.

A test should drive the settings window, save a settings profile "Bright" and a data-log profile "Log2", and check that both combo boxes in the settings window show those names. It should then start the main window again on the same registry and check that currentSettings.name and currentDataLog.name are "Bright" and "Log2".